In the sound preview parameters, some changes never reach the previewer. Setting the biquad filter type does nothing beyond storing the value. Also, when the main output, DRC output, remote outputs or track parameters are swapped for new objects, later edits inside those objects go unnoticed, and any old object that was replaced can still notify its former owner. Any change to these settings should trigger an update so the preview stays in sync.

Right now the biquad type setter just assigns _biquadType and returns. The sibling setters skip unchanged values and then call DispatchEvent, so the biquad setter should do the same: return early when value equals _biquadType, otherwise assign it and dispatch. The other gap is with child objects. The setters for MainOut, DrcOut, RemoteOut and the tracks parameter collection replace the reference and dispatch once. They never move the ParameterChanged subscription over to the new object. If the handler was first attached at construction, probably in other code, then the first swap leaves the new child without a listener while the old one keeps calling OnVolumeParameterChanged.

The fix is to unhook OnVolumeParameterChanged from the outgoing object or each element of the outgoing collection, assign the new one, and hook the handler onto the new one. I keep the existing reference-equality early return, so reassigning the same object doesn't unhook and then rehook it. Doing it inside the setters keeps the wiring in one place. The other option, having consumers resubscribe after each swap, would spread the responsibility around.

Some edge cases still need a look. The setters will now dereference the old and new values, so a null assignment or a null initial field would throw. I should check that the constructor sets every field to a non-null value. It's also worth checking that the constructor already subscribes to the initial children, or the first unhook does nothing. A test should cover these. Assigning a new MainOut and then changing a parameter on it should raise an event. Changing the old MainOut should not. Setting the biquad type to the same value should not raise an event, and setting a different value should.